Dragging the map clamps it to limits that do not depend on how big the map is. Instead they come from the camera's own position plus an unrelated layout value. The map should stop at its real edges: the camera may move at most half the map's size minus half the visible view.

Right now `MapScreen_DragMap.OnDrag` clamps `dragPosition` using the Image's `flexibleHeight` and `flexibleWidth`. Those are layout weights, not dimensions, and on this map they are probably the unset default. The half-range also includes `cam.transform.position` a second time. So the limit grows with wherever the camera happens to be and ignores the map's size. In the existing test, with the camera at (20, 10), the drag stops at (30.75, 14.5). That is only correct by accident.

I will take the half-extent from `rectTransform.rect.width/height / 2` and drop the extra camera term. Each axis then clamps to the camera position ± (half size − half view). For the view I keep `orthographicSize` vertically and `orthographicSize * 1.75f` horizontally, as the code does now. The test needs an explicit `sizeDelta` of 60×40 on the map so the rect is known. The same drag should then stop at (41.25, 25), and the return-on-end-drag assertions stay as they are.